When new clan badge packs arrive and the flag lists are reopened, the background and pattern lists show duplicated rows: the whole catalogue is appended again after the old entries. The preselected background and pattern can also point at stale rows from before the refresh. After the catalogue changes, each list should contain exactly one row per item, and the current selection should be highlighted on the fresh rows.

Today SetUp compares _backgroundListItems.Count against App.ClanBadgeBackgrounds.Count. When they differ, it calls InstantiateItems, which appends rows for the whole catalogue without clearing anything, so the old rows stay. The caller also fetches backgroundData and patternData from _backgroundListItems and _patternListItems before calling SetUp. The items it then passes to BackgroundSelectedOnClick and the pattern handler therefore belong to the pre-rebuild set. The indices come from IndexOf on the App catalogues, so they match positions in the fresh lists, not the old ones.

My fix is that when the count differs, SetUp first destroys every existing background and pattern item's gameObject. I use DestroyImmediate so the rows are gone before InstantiateItems repopulates the container. Then I clear all four collections: both item lists and both rect lists, so the rects stay in step with the items. Only the background count gates the rebuild. Patterns are rebuilt with it but aren't checked on their own, which is probably acceptable if packs always update both. I still need to confirm that InstantiateItems fills the rect lists. In the caller, SetUp moves ahead of the item lookups. An IndexOf of -1 would still throw on lookup. A test should check that row counts equal the catalogue sizes after a pack update, and that the selected rows are live objects.